The Text-to-TextMeshPro converter does not handle inactive objects or input fields well. LocalizedText components on disabled children are skipped even when the converter is told to include disabled objects. Converted input fields end up with no working text display, because the old Text child is left in place and nothing new is wired up. Converted UI should keep all its localized and editable text.

Right now the conversion routine collects LocalizedText with the plain GetComponentsInChildren call, so inactive children are ignored regardless of the convertDisabled field, which is probably already used elsewhere in this class to decide whether disabled objects take part. Passing convertDisabled as the includeInactive argument makes the LocalizedText pass consistent with that setting.

For input fields, the code reads font size, alignment and color from inputField.textComponent, destroys the InputField, and adds a TMP_InputField to this converter's own object, as the comment there notes. The legacy Text child stays, and the new field has no textComponent, so typed text never shows. Before destroying the InputField I keep a reference to its Text and that Text's GameObject. I then destroy the Text too, since a Text and a TextMeshProUGUI probably can't share one GameObject, add a TextMeshProUGUI there, and assign it to tmp_InputField.textComponent. A test should check that a converted field's textComponent is non-null and sits on the old text object, and that disabled LocalizedText is converted only when convertDisabled is set.